Several navigation methods in the Android navigation code build their launch Intent in a local variable whose name points to a different screen than the one it actually opens. The debug log screen uses a name about an Instagram URL view, the new-exam generation screen uses one about a pre-test generate view, and the exam report screen uses one about a thesis URL view. Anyone reading or maintaining the navigation code is misled about which screen each method opens. Each local should be named after the view it actually launches, with no change in behaviour.

Each of these navigation methods follows the same pattern. It calls MarkAsPerformingNavigation, then inside PerformNavigationAction it creates an Intent from AppDelegateBase.CurrentActivity for a view type, puts the needed state on AndroidStateActivity.Instance, and starts the activity. Only the local names are wrong. launchViewExamiInstagramUrlView holds an Intent for DebugLogFileView, launchViewPreTestGenerateExamView holds one for GenerateNewExamView, and launchViewThesisUrlView holds one for ExamReportView. Why the names drifted is unclear. Whatever the reason, they now describe screens these methods never open, and that makes the navigation code harder to trust and to search.

I will rename each local after its target type: launchDebugLogFileView, launchGenerateNewExamView and launchExamReportView. That follows the "launch" plus view-name convention the misleading names already use. It is a pure rename inside lambda scope, so each local appears exactly twice: at its declaration and in the StartActivity call. Nothing outside the method can see these names. I will keep the inline intent construction as it is rather than pulling out a shared helper for the repeated "create Intent, set state, start" pattern. That would be a larger change with its own risk, and the need here is only readable names.

Nothing else has to change. The state assignments, the fresh DebugLogFileViewModel created on each visit, and the aRemoveCurrentControllerFromHistory branch stay as they are. Other navigation methods in the file may carry similarly misleading locals and deserve a quick scan, but I will only touch these three. No behaviour changes, so a compile check and the existing navigation tests should be enough. If there is a test that each method starts an activity of the expected type, it already pins what matters.